The contact-us page and the new-account page use the designer's default control names, such as Button1, TextBox1 and DropDownList1. In code, handlers and posted form fields, you can't tell which box holds the message or which button sends it. The controls should get names that say what they are, and the page behaviour should stay exactly the same.

In the contact page code-behind, the click handler is Button1_Click. It HTML-encodes TextBox1.Text as the first part of the mail body, ahead of name, company, email, phone and source. After a successful send it clears TextBox1 along with the other fields. TextBox1 is the message and Button1 is the send button, so I'm renaming them TextBoxMessage and ButtonSend and the handler ButtonSend_Click. The designer declarations have to change to match. The markup probably needs the new IDs and the OnClick wiring updated too. I should check that; a stale OnClick would fail at runtime rather than compile time. NewAccount gets the same treatment: Button1 becomes ButtonRegister, Button2 becomes ButtonCreateLogin, and likewise for its text boxes, dropdown and label.

The posted field names come from control IDs, so the integration tests that post "$TextBox1" and "$Button1" must switch to the new names. Those tests should still pin down the existing behaviour. A valid post shows "Email sent." and one mail arrives. A post with an empty email shows no confirmation and sends no mail.